The achievement popup no longer builds. Code it depends on has been renamed: the achievement instance and its static data, the village notification centre, the goods-type display helpers and the TPO icon creator. The popup still calls them by their old names. The popup should compile again and behave exactly as before. Opening it should still clear the achievement badge. The tabs should filter and sort the same way, and locked and completed rows should look the same. Reward quantities, icons and progress text should be unchanged. Nothing that players see should change.

The popup reads achievement state through the old shape of AchievementInstance. It uses achievement_state for whether the reward was claimed and isActiveInfo for whether the goal is met. It uses page_state to hide and lock later stages, current_count for progress, and myInfo for the static row: category, name, description, gems, bonus_type, bonus_amount, icon_id, grade_lv and condition_count. Those members now have new names: rewardState, IsFinished, stage, currentAmount and an Achievement property. On that property, category becomes Category and condition_count becomes AmountToFinish. The helpers the popup calls were renamed too. The notification centre now has SetMark with NotificationType.Achievement. Quantity text comes from GetTextItemAmount, icons from CreateGoodsIcon with ITEM_SIZE_LARGE, and TPOIconCreater.Create takes TPO_TYPE.ACHIEVEMENT. Until the popup follows, the project does not compile.

The same renaming is going through the rest of the codebase. GameUI, the tower floor slot and the point market item are being moved to names like GetTextItemAmount, CreateGoodsIcon and TPOIconCreater.Create. So I am not adding a local wrapper or keeping the old names as aliases. Matching the new API directly keeps the popup consistent with everything else and leaves no dead indirection. I will keep the logic itself untouched. Every comparison stays as it is: rewardState against 0 and 1, stage greater than 1, Achievement.grade_lv against the user level, and the bActiveDaily and bActiveWeek first-step filters. The branches and the z positions stay too. Only the member and method names change.

A few mappings need more care than a plain rename. The old quantity call passed AMOUNT_DISPLAY_TYPE.TYPE_TWGOODSTYPE. The new one passes CALC_UNIT_CHAPTER_JEWEL_AND_AMOUNT. I believe that is the equivalent mode in the renamed enum, but I still need to check that it formats the amount the same way. Belt, gauntlet and head should still read as quantity 1. ITEM_128 becomes ITEM_SIZE_LARGE, and the layout assumes 128-pixel icons at x 250 and 406, so that size should be confirmed as well. SetMark with a count of 0 has to clear the badge the way ChangeNotificationCount did. Otherwise the comment about opening the popup clearing the count stops being true.

There is also a naming wrinkle. The new property is called Achievement, while the code also refers to the type through Achievement.CATEGORY.DAY. Inside this class, the bare name Achievement still means the type, because the popup has no member of that name. On an instance, Achievement means the property. C# resolves both, but I will read each comparison once to make sure the two did not get swapped. The tab switches keep their odd COMPLETE case that checks CATEGORY.NORMAL in the completed list. That is not part of this task, so I am leaving it.

Nothing else in this file needs touching. The pooled container is still named after rsc_id for GetAchievementInstance, and that code is unaffected. Other callers of the renamed members across the project probably need the same treatment, and the build will point them out. I should also check that TPOIconCreater.Create still returns the bool that loadPossible depends on.

For verification, the popup must compile first. Then I want a check with a fixed set of instances. The day, week and normal tabs should list finished unclaimed rows first and unfinished rows after them. Rows where stage is greater than 1 should be skipped in both lists, and rows where grade_lv is above the user level should be excluded. In the completed tab, rows with rewardState 1 should show a disabled button with the reward-complete label. The progress text should still read current over target in the "{0}/{1}" format. Opening the popup should leave the achievement mark at zero.